The change-log code for DortanixTickets still reaches column-name constants through a bare `ColumnNames` reference. That no longer fits how the rest of the business objects refer to them. Sibling entities such as PageHistory, ZoneAka and ZoneMappingGroup are moving to take these constants from their metadata class. DortanixTickets should do the same, so the project builds consistently and column names resolve from one place. The column-type lookup and the change-log entries must keep the same column names and type strings they produce today, so the audit history does not change.

Today this class uses the bare name `ColumnNames` in two places. The first is the switch that maps a column name to a CLR type string, such as "System.Int64" for `IdClient` or "System.Boolean" for `DortanixTicketAcknowledged`. The second is the per-column change-log blocks. Each block reads the original value with `GetOriginalColumnValue`, compares it with the current `str` value, and passes a `columnName` to `AddChangeLog`. The bare name only works if some `ColumnNames` type is in scope from inside this class. The sibling entities are being switched from `PageHistory.ColumnNames` or `ZoneAka.ColumnNames` to the `…Metadata.ColumnNames` form. That suggests the constants are meant to be reached through the metadata class, and that relying on the entity-level name is being retired.

The cause is simply how the name resolves. An unqualified `ColumnNames` binds to whatever nested or inherited type the compiler finds first. If the entity stops exposing that type, or exposes a different one, every one of these references either breaks or quietly points elsewhere. I want each reference to state plainly which class owns the constants: `DortanixTicketsMetadata.ColumnNames`.

There are other ways to do this. I could add a `using` alias, or keep a forwarding nested `ColumnNames` on the entity. Either would keep the short spelling, but both keep the indirection I am trying to remove. They would also make this file differ from PageHistory, ZoneAka and ZoneMappingGroup, which all use full metadata qualification. Writing the full qualifier everywhere is wordy, but it is explicit and matches the siblings. It also means a future search for `Metadata.ColumnNames` finds every use.

Some details need care. The type switch uses these members as `case` labels, so they must be compile-time constants. The metadata class's `ColumnNames` members need to be `const` strings, not static readonly fields, or the switch will not compile. I expect they are, but I will confirm it. The string values must be identical to what the old references produced. Otherwise `GetOriginalColumnValue` could miss the column, and change-log rows could be written under a new name, which would split the audit history. `IdDortanixTickets` appears only in the type switch, with no change-log block, and I am leaving it that way. The rest of the logic stays as it is: the `datatypeName` strings, the date-specific handling around `DortanixTicketCreatedDate`, and the `AddChangeLog` argument order. Only the qualifier changes.

Beyond this file, the same rewrite is happening across PageHistory, ZoneAka, ZoneMappingGroup and probably other entities. I should search the project for any remaining bare `ColumnNames` or `<Entity>.ColumnNames` references inside business objects. If these classes come from a template, the template probably needs the same edit, or the next regeneration will bring the old form back. That still needs a look.

For tests, I want to pin down two things. First, the type-lookup method should return the same type string for every DortanixTickets column, including the primary key, and an empty result for an unknown name. Second, when a loaded, modified ticket has values changed in a few columns (say `DortanixTicketStatus`, `DortanixTicketSubject` and `DortanixTicketAssignedIdUser`), the change-log list should hold entries under exactly the expected column names with the old and new values. A ticket with no changes should produce no entries.